The test methods in LobbyExtraTests (and likewise in BattleTests) are each preceded by a bare tag comment such as "// J11" or "// J21 rules". These labels say nothing the descriptive test names do not already say, and they point to a numbering that readers of the test code cannot see. The comments should go, so the tests stand on their names alone.

Each [Fact] or [Theory] in this class has a one-line comment above it: J11 on MailboxListsPostsAndPaysEachOnce, J12 on the mini-game test, J13 on the Hangul lesson, J14 on the options test, J15 on the platform-dependent InlineData theory, J16 on the leaderboards test, J17 on the back-key test, and J20 on SceneHelpersMoveHideKeepAndCamera. The method names already describe the behaviour under test, so the tags carry only an outside numbering. That numbering probably goes stale as tests move, and a reader cannot act on it.

I am deleting the comments rather than turning them into longer descriptions or trait attributes, because the names are clear enough and a trait would keep the same opaque scheme alive. BattleTests has the same pattern, including the "J21 rules" style variants, so I am clearing those too to keep the two classes consistent. Behaviour does not change: attributes, InlineData rows and test bodies stay as they are. There is nothing new to test. The only check is that the suite still builds and the same tests are discovered.